Today the after-upload step honours only three of the task flags. It copies the URLs, opens them, or shows them in a bare text window. If the task settings ask for a URL shortener or for sharing the URL, nothing happens and nothing says why. The result window offers text to select and nothing to act on. What is wanted: sharing sends each URL out through the user's mail client. A shortener request at least records that no shortener is set. The result window offers Copy and Open for the URLs it lists.

The runner returns early when there are no URLs. After that it checks `CopyURLToClipboard`, `OpenURL` and `ShowAfterUploadWindow` on the `AfterUploadTasks` flags. `UseURLShortener` and `ShareURL` can be set in task settings, but they fall through silently, so a user who ticks them gets no effect and no explanation. The window is one `SelectableTextBlock`, and acting on a URL means selecting it and copying it by hand.

No uploader category serves URL shorteners, so I can't really shorten anything here. I'll write a `DebugHelper` line saying no shortener is set, and I'll check it before the copy step so the order of events reads sensibly. For sharing, the simplest thing that works on every desktop is a `mailto:` link opened through `ShellHelper.Open`. The body is `Uri.EscapeDataString(url)`, so query strings and ampersands survive. Each URL gets its own link, the same way `OpenURL` opens each URL separately. Several URLs therefore mean several mail drafts, and I accept that for now. The class summary needs to say all of this.

In the window I'll wrap the text block in a vertical `StackPanel` and put a horizontal row of Copy and Open buttons under it. The handlers reuse the same `dialogService.SetClipboardTextAsync` join and `urls.ForEach(ShellHelper.Open)` calls as the flags, so the buttons behave exactly like the tasks. The margin moves from the text block onto the panel.

A test should pin down a few things. The share task produces one `mailto:?body=` target per URL, with the URL escaped. The shortener flag alone doesn't stop the other tasks. An empty URL list still does nothing at all.